The database setup does not yet provide what table plan 005 (ObraNix) needs. That plan keeps its own tables for combined tables, katpsqltizu and katpsqlzizu. The schema check at startup should create these tables when they are missing or broken, and verify their columns when they exist. Otherwise the plan cannot store its data on new or older installations.

Today the table check sequence covers the other katpsql tables, such as katpsqlbitm, each with the same pattern. CheckTableAndFileStatus returns a status. At 3, CheckTableFields compares the existing columns with the column array, and a mismatch breaks out of the loop. Below 3, a dedicated CreateTable… method drops the table from the dictionary or rebinds it to its .mkd file and then creates it. Plan 005 needs two more tables with that same handling. Rather than writing two near-identical creators, I add one method, CreateTableKatpsqlObraNix. It takes the table name, the column array and the primary key column, and it builds the SQL through Get_SQL_stringForCreateTable like the katpsqltipl creator does.

The key for katpsqltizu is "id". The key for katpsqlzizu is "tischnummer". I insert both checks after katpsqlbitm and before the kazisql block. On a failure the loop still breaks, as it does for every other table. The column arrays and their fields also have to be declared. The shared katpsqltipl and katpsqllabel flags move to TINYINT, so TINYINT needs a default too. A test should cover the fresh-create path, the file-without-dictionary path (status 2), and the mismatch path on existing tables, and it should confirm the primary keys.